When a contact in MASTR2 can only be reached by its second or third phone, the reachability check in MergeFrom treats it as unreachable. The FEC committee import then strips it. A contact that has any phone, cell, fax or e-mail should be kept.

Right now uReach is built by concatenating GetField on _ft1 four times, then _fcell, _ffax and _femail. The comment says the phone, cell, fax and e-mail fields are joined so that a single emptiness test shows whether the contact can be reached. Because of the repeated _ft1, FT2 and FT3 are never looked at. A record whose only number is in FT2 therefore comes out as empty. The fix is to read _ft1, _ft2 and _ft3 once each and drop the extra copy. I could also have tested each field on its own, but that would change the surrounding code. Keeping the concatenation keeps the single emptiness test. I still need to check how blank or padded field values affect that test, because that behaviour stays as it is.

The test should set up a committee import with no candidate, where MASTR2 has a contact whose only phone is FT2 "(614)555-1234". It should check that FT2 survives while FLAST is cleared.